In LogUpload, the local variable holding the request body is named messageBase64. It actually contains the whole JSON payload (code, additional_info, and the base64-encoded message), so the name misleads readers. Rename it to describe what it really holds. Behaviour must stay exactly the same.

LogUpload encodes the message to UTF-8 bytes and converts those bytes to base64. It then builds a JSON string by interpolation: code, the additional_info escaped with JsonEncodedText.Encode, and the base64 message. That string goes to SendPostRequest at the scripting-audit logs endpoint. The variable is called messageBase64, which suggests it holds only the encoded message. In fact only one field inside it is base64, so anyone reading it could wrongly assume the server receives a bare base64 blob. I'll rename it to jsonContent, which says what it is, and update the one place it is passed to SendPostRequest.

I'm deliberately not changing how the string is built, for example by switching to a serializer. That would be a behaviour change, and this fix is only about clarity. The payload format, the endpoint, and the status-only logging of the response all stay the same. The variable is local, so nothing else needs to change, and existing tests on the request body should still pass as they are.